The add-project wizard and the clock-events dialog have no tests that drive them the way a user does, so regressions in them go unnoticed. The wizard should be checked for two things. In new-project mode it should hand back exactly what was typed on each page. In open mode it should refuse a file that does not exist, stay open, and accept one that does. The clock-events dialog should be checked too: adding intervals should change the task's clocked time, deleting an event after confirming should remove it, and either change should mark the project as modified.

This test class already drives real dialogs from inside their own message loop. Answer<T> probably runs a callback against the form once it shows. Control<T> finds a control by its designer name, Press clicks a named button, and AnswerMessageBox sets up the reply to the next message box. The earlier tests use this to check user management against a ProjectManager. Neither FormAddProjectWizard nor FormClockEvents is covered yet, and both hold logic that only runs through their buttons. That logic covers page navigation, enabling Finish, checking the chosen file, and the add and delete handlers that touch the task's clock events.

I drive the forms by control name instead of calling their handlers or setting their result properties directly. The point is to pin the path a user takes: the Next presses, the text each page collects, and the guard in front of Finish. If I only checked the manager API underneath, the wizard's hand-over through NewProject, MissionStatement, MilestoneName, MilestoneDueDate, TaskName, TaskNotes and Info.FileName would stay untested.

For the wizard, the first check is that buttonFinish is disabled on the opening page. After that I walk the pages, press Finish, and assert DialogResult.OK and every property. The open case needs a file that really exists, so I use a temp file. First I point textBoxFile at that name with a suffix added, so it is missing, and queue an OK for the message box the form should raise. Finish then has to leave the form visible. Next I set the real name and finish again, and expect NewProject to be false and the file name passed through. The message-box answer has to be queued before the press, because the press blocks inside the box's modal loop. The temp file is only deleted at the end of the test, so a failure part-way leaves it behind. That is a small cost in the temp folder.

For FormClockEvents I build a project, milestone and task through NewManager. I clear Dirty so that any change the dialog makes shows up. I set an in time of 9:00 and an out time of 11:30 and press Add. The duration should then be 150 minutes. Pressing Add again with the same values should give two rows in listViewEvents. Then I select the first row, queue an OK for the confirmation, and press Delete, which should leave a single event. The duration checked after the dialog closes should be 150 minutes again, which shows that the delete removed one interval and not both. Dirty should be true once the dialog closes.

What these tests need to pin down is this: Finish stays disabled until it is allowed, the wizard returns the typed values intact, it does not close on a missing file, the clock events in the list match the task's own events, a confirmed delete removes exactly one event, and every edit reaches the manager's Dirty flag.